The HAL mode enum carries a second set of legacy alias names (VIRTUAL, SlaveApp and others) that point at the same values as the descriptive names. That makes code and tests hard to read. Drop the aliases, so everything, including these tests, uses one name per mode.

Today the test helper CreateVirtual defaults its mode to EArrayReaderHALMode.VIRTUAL. The movement-control test is parameterised with VIRTUAL and SlaveApp. Both are aliases in the enum, equal to Virtual and VirtualCamAndExternalAxes. The test file will stop compiling once the alias block is removed from the enum. I map each alias to the member it was defined as, so the test keeps covering exactly the same two modes. I do not pick a different mode on the basis of what the old name suggested.

The factory, the model detection, and the virtual readers also compare against the old names, so they need the same renaming. The same holds for any other caller of the aliases still in the codebase, which I still need to search for. After the rename, the test should still confirm that axes move and the tray opens and closes through movement control. It has to do this both for the plain virtual mode and for the virtual camera with external axes, which the factory treats as a simulated reader.